Several test files each carry their own copy of the same database helpers. Each copy opens a MySQL connection with a hard-coded connection string, reads a port from DB_PORT, and runs a scalar query, and most copies add counting, text or insert wrappers on top. When the connection details or the query behaviour need to change, every copy has to be found and edited, and the copies can drift apart. The test suite should instead read the database through one shared place that every test uses. The tests should keep checking exactly what they check today.

In this test file, Part029Db holds a Scalar method. It builds a MySqlConnection to 127.0.0.1, takes the port from DB_PORT with "13306" as the fallback, and connects to database dbo as user sms. It binds the given name/value tuples as parameters and returns ExecuteScalar. Count wraps Scalar with Convert.ToInt64. Every count assertion in the Term, Assesment, AttGrading, SubjectIndicator and TeacherTeaching test classes goes through Part029Db.Count. The file also imports MySqlConnector for this purpose.

The same Scalar body appears in Part045Db and Part057Db and in the Part037 data class. Some of those add Insert, which appends "; SELECT LAST_INSERT_ID()", and Text, which wraps Convert.ToString. These are copies of one idea, so any change to how tests reach the database means editing each copy.

I'll put Scalar, Count, Text and Insert once on the Site helper that every test already uses for SignIn and Get, and call them there. I could instead keep one of the PartNNN Db classes as the shared one, but that would tie unrelated parts to a class named after a single part. Site is the natural home because it already represents the system under test. The behaviour has to match what the copies do now. That means the same connection string with the DB_PORT fallback, the same parameter binding with AddWithValue, Count returning a long, and Insert returning LAST_INSERT_ID. Otherwise assertions such as Assert.Equal(1, …) could change meaning. Count still compares an int literal against a long, which works today through the xUnit overload, so Count should keep returning long.

In this file, each Part029Db.Count call becomes Site.Count with the same SQL and the same tuples. I'll then drop Scalar, Count and the MySqlConnector using. Unique, Option and Tick stay in Part029Db, since they are naming and page helpers rather than database code. The class summary should change from "Database reads" to unique names and page helpers. System stays imported because Unique still uses Guid. Net and Regex also stay, since the remaining helpers probably use them.

Beyond this file, Part045Db loses its copies and its ClassSection calls Site.Insert. Part045Db's RowCheckBox also goes, so I need to check whether anything still calls it or whether an equivalent now lives on Site. Part057Student switches to Site.Text and Site.Insert. Part037Data calls Site.Insert. Other files that hold their own copies probably need the same treatment. I should grep for "new MySqlConnection" and "LAST_INSERT_ID" to find any that remain. Site itself must reference MySqlConnector, so the project's package reference stays. Only the per-file usings go away.

There is no new test to write. The existing tests are the check, and they should pass unchanged in what they assert. These include the count of exactly one saved row for the term with Round 'YES', FeePaiduptoMonth 6 and AlertMessage 'Pay the fees'. They also include the zero counts after validation failures such as "To Percent must be greater than For Percent" and "Atleast one Class must be selected". I'll make sure the renamed calls still compile against the long return type and that the whole suite builds with the per-file helpers gone.